When the GUI runs under Mono on Linux/X11, pressing F1 in this dialog does nothing, while on Windows it opens context help. Users on Mono should get the same help behaviour from F1 as Windows users do, so the help feature is not Windows-only.

This form only learns that help was asked for through HelpRequested, which WinForms raises when the window gets WM_HELP. On Windows the system sends WM_HELP for F1, but Mono's X11 driver sends none, so the handlers that show help never run. The same gap affects the other forms and controls in this project, and they need the same fix.

I want to catch F1 myself in ProcessCmdKey. It sees keys before the focused child control does, so F1 works whichever field has focus. I match keyData exactly against Keys.F1, so Shift+F1 or Ctrl+F1 still go to the base method. On F1 I call OnHelpRequested with a HelpEventArgs at MousePosition and return true, so the key counts as handled. A test should check that F1 raises HelpRequested once under Mono. On Windows, returning true probably stops the system WM_HELP too, so help should still open only once there, but that needs checking.